The code carries casts that do nothing, such as converting a type to itself or to a type it already converts to implicitly. They add noise and may trigger redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone.

In the owner-draw handler that paints a term with the term_unwort icon, the text rectangle is built as a Rectangle and then cast explicitly to RectangleF before it goes to DrawString. Rectangle already converts implicitly to RectangleF, so DrawString would pick the RectangleF overload without the cast. I am dropping only the cast and keeping the Rectangle construction, the offsets by iconwidth and the GenericTypographic format. That way the drawn text keeps the same position and layout.

The same cleanup covers other spots. There is an "as DataGridView" on cb.dgv, repeated DataGridView casts on para.dgv, and an Image cast on a value read from m_nationalflagmappings. Those members are probably already typed to match, which makes each cast redundant. I need to confirm their declared types before removing the casts. A check should show that the build succeeds without redundant-cast warnings and that the list items still draw as before.